The test that generates a Bradesco remittance for titles 3001 and 3002 only checks that both titles end up marked sispag. It never confirms that the generated .REM file can be opened in the remittance report, or that the report shows the right agency, account and title number. A broken file could pass unnoticed, so the test should cover this.

Right now the test polls up to 50 times, sleeping 100 ms between checks, until both titles 3001 and 3002 have sispag set, then asserts that there are two rows. That proves the database side was updated but says nothing about the file written under Bancos/SISCOB/REMESSAS. I want to finish the round trip inside the same test. I'll find the single .REM file by searching all subdirectories, since the exact subfolder is probably date- or bank-based, and open it through AbrirRelatorioArquivo with bank code 237 and BRADESCO, the way the form would. Using Single() also pins down that exactly one remittance file exists.

Then I read dtRemessas and check that the first row has agencia 1111, conta 7654321 and seu_numero 3001. Those values should match what this test's setup uses; I still need to confirm they are the seeded ones. I'm comparing the values as an object array. That assumes the columns come back as strings; if they are typed differently, the assertion will tell me.